Exporting an order fails with an exception when the same product appears in more than one order item. Separately, whether free pieces are included should follow the order's discount code, not its special offer code. Both must work for orders to export correctly.

The stock lookup builds its result with `ToDictionary` keyed on `i.Product?.Id ?? i.ProductId`. The comment above that call already admits the problem: a product appearing in two items throws on the duplicate key, so the whole export fails. I can collect the ids, call `Distinct`, and then build the dictionary with 0 values. The loop that follows already iterates `result.Keys.ToList()` and fills in each product, so one entry per product is all it needs. A `GroupBy` or a `TryAdd` loop would also work, but neither adds anything when every initial value is 0. Because the key falls back to `ProductId` when `Product` is null, an item with a loaded `Product` and another with only the id still collapse to one key. Whether callers expect per-item amounts rather than per-product ones still needs a look.

In the split into complete and missing results, `IncludeFreePieces` is fed from `GetSpecialOfferCode`. The free-piece rule is probably tied to the discount code, so I switch that argument to `GetDiscountCode(result.Order)`.

Tests should cover two cases. First, an order with a duplicated product exports without throwing and yields a single entry. Second, free pieces are included or excluded according to the discount code.